The report data grid view model has drifted out of step with the shared libraries and no longer builds cleanly. The export switch still refers to the old Excel attachment type, several using directives point at namespaces it does not use, and when a filter is applied the change notification names the wrong property, so the bound report view probably does not refresh. The pre-refresh callback also returns an unnamed tuple, so callers must guess what each element means. I want the grid to build, refresh correctly on filter changes, export spreadsheets as before, and expose a self-describing callback signature.

Today `ReportDataGridVM` declares `PreRefreshInfoCallback`, and takes the matching constructor argument, as a function returning a plain three-element tuple of a `DataRowView`, a sequence of `DataRowView`, and a `bool`. Callers read it through `Item1`, `Item2` and `Item3`. `OnFilterRefresh` raises `OnPropertyChanged(nameof(DataGridView))` and then sets `ReportDataView.RowFilter` on the UI thread. The export switch matches on `ReportAttachmentTypes.Excel` to call `ExportToFile(FilePickerTypes.Spreadsheet)`. The file also imports `ToolControlGUI.Shared.Direction`, `ToolControlSystem.AssociateActivities` and `Utilities`, none of which this view model appears to use.

The shared code around it has moved on. The spreadsheet attachment member is probably now `Xlsx`, so the `Excel` case no longer resolves. The filter notification names `DataGridView`, but the view the grid binds to and filters is `ReportDataView`. Bindings on `ReportDataView` would therefore never hear that the filter changed, and `DataGridView` may not exist as a member any more. The stale usings are the same kind of clean-up I am doing across the importer, selector-list, category and token view models, where some imported namespaces probably no longer exist.

I'll name the tuple elements `startingSelection`, `startingSelections` and `focus` on both the field and the constructor parameter so the two stay identical. Element names do not change the tuple's type, so existing callers that build or read positional tuples keep compiling, and new code can use the names. I am switching the notification to `nameof(ReportDataView)` rather than adding a new `DataGridView` property, because `ReportDataView` is the object whose `RowFilter` is actually set. The `Pdf` branch and the rest of the export switch stay as they are. Only the spreadsheet case label moves to `Xlsx`, and it still routes to `FilePickerTypes.Spreadsheet`. Any other place that matches on `ReportAttachmentTypes.Excel`, and any caller that passes `preRefreshInfoCallback`, still needs a look.

A test should check that `OnFilterRefresh` raises PropertyChanged with the name `ReportDataView` and that the row filter is then applied. It should also check that exporting with `Xlsx` opens the spreadsheet file picker. A simple caller test can confirm that a lambda returning an unnamed tuple is still accepted as `PreRefreshInfoCallback`.